DrawBackStage carries small bits of noise: redundant casts, extra parentheses and doubled semicolons. They make the code harder to read and suggest a behavioural intent that isn't there. Tidy these up without changing any on-screen layout, button sizing, aspect ratio or button behaviour.

In Update, btnWidth and btnHeight are computed as (int) Screen.width / 10. The cast binds to Screen.width, which is already an int, so it does nothing. The division is integer division either way, which is what the existing comment about 1005 pixels giving 100 describes. Dropping the cast keeps that truncation exactly. AspectR multiplies both width and height by 1f. Only one operand needs to be float to force float division, so I keep the multiply on the width and divide by Screen.height directly. The result is the same.

Start logs (AspectR).ToString(). The parentheses are meaningless, so I remove them. In OnGUI, the Game2ButtonPress and TimeButtonPress calls end with ";;". The second semicolon is an empty statement and can go. None of this should alter behaviour. A quick check that button rectangles and the logged aspect value stay identical at a few resolutions, including a width like 1005, is enough.